The report criteria builders are full of explicit nullable casts inside conditional expressions, such as casting to long? or decimal? on one branch so the other branch can be null. The language version the project uses can infer these types from the property being assigned, so the casts are now just noise. They make long filter-building initializers harder to read and are probably flagged as redundant by the IDE's style rules. I want them gone across the report views, including the matter-level report criteria here. The criteria built and the filtering behaviour must stay exactly the same.

In this initializer each optional filter is written as "unchecked or missing ? null : value". The ClientID line casts selectedClient.ClientID to long?. The MinWIPValue, MinExpenseValue and MinExposureValue lines cast Convert.ToDecimal(...) to decimal?. Older C# needed the cast because a conditional with a null branch had no natural type. With target-typed conditional expressions, the compiler takes the type from the long? or decimal? property being assigned, so the cast adds nothing. Removing it leaves each line's meaning intact. The value is still null when the check edit is unchecked, or when no client is selected for ClientID. Otherwise it is the converted value.

I only touch the casts that exist purely to type the conditional. The casts that convert a value stay: (long?)divisionLookUpEdit.EditValue unboxes an object, and the casts from EditValue to FormattedMatter, FormattedEmployee, FormattedEntity and SqlVariant are real conversions. The (MatterLevelReportGrouping) cast on SelectedIndex also stays. I leave the MatterID, ActingEmployeeID, ResponsibleEmployeeID and BillingContactID lines as they are for now. Those casts are also probably redundant, but changing them is optional. The other report views get the same treatment, for example (bool?)null, (Range?)null and (Range<DateTime>?)null branches. Removing the cast around mc.InternalValue in the characteristics filter is right only if InternalValue is already typed as MatterCharacteristics. That still needs a look.

The main risk is a branch whose inferred type shifts, for example if ClientID on the selected client type is not long. That would show up as a compile error or a different overload, not a silent change, so a clean build is the first check. A test should build the criteria with every check edit off and confirm that ClientID and the three Min values are null. It should then turn them on and confirm that the exact decimal and ID values come through.